The grid-building code loops over `_Target.AttributeMappings` twice. Each loop uses a throwaway `_N1` variable that is cast again into a shared, method-level `_AttributeMapping`. This is confusing and adds noise. I want the loops simplified with no change in behaviour, so the column-alignment logic is easier to follow.

Right now `_AttributeMapping` is declared once at method scope. Both the declaration loop (calling `_Wxf.XDeclare`) and the row loop iterate with `AttributeMapping _N1`, then assign `(AttributeMapping)_N1` to that shared variable. The cast does nothing, because `_N1` is already typed `AttributeMapping`. The shared variable also suggests that state carries between the loops, which it doesn't as far as these lines show. I will make `_AttributeMapping` the foreach iteration variable in both loops and drop the method-level declaration and the casts. This needs care: C# won't let a foreach variable share a name with a local in an enclosing scope. So the outer declaration has to go, and I should check whether anything after the loops still reads `_AttributeMapping`.

Iteration order, the `i` index into `_QueryRows`, and the positional alignment described in the comment all stay the same. A test only needs to show that the grid is populated the same way as before, including the PK handling driven by each mapping.